The frame-building routine that turns a locked 24bpp bitmap into controller send buffers has three faults. First, the white-extraction ratios are computed with integer division before being stored in floats, so they collapse to 0 or whole numbers and the RGBW output comes out wrong. Second, on one chip path the green and blue bytes are looked up in the red gamma table instead of their own. Third, if anything throws while the bitmap is locked, it is never unlocked. All three need fixing so that output colours are correct and a failed frame does not leave the bitmap locked.

The routine locks dicBp as Format24bppRgb, walks scan0 by stride, and fills sendbuffer for each controller. Only after all controllers have been written does it call dicBp.UnlockBits(bitmapdata). Everything sits inside an outer try with a catch (Exception). So if an exception is thrown partway through the loops, control skips straight to the catch and the unlock never runs. The bitmap stays locked, and the next LockBits on it will probably fail as well. The fix is a try/finally around the body that uses scan0, with UnlockBits inside the finally. The existing catch stays as it is, so behaviour on success does not change. The unlock just becomes guaranteed. I also need to reword the comment that says unlocking happens only after every controller has been written.

Next are the white-mixing branches. There are two copies of the same logic, one nested deeper than the other. In each, `float num6 = min / max;` does the division in integer arithmetic before the assignment to float. Because min is at most max, the result is 0 unless the two are equal, so the (1 + num6) scaling is effectively always 1. The same problem hits `num7 = (mins - maxs) / mins` and `num8 = (mins + iW) / mins`. The integer quotients truncate, iW then uses the wrong ratio, and the channel rescale by num8 uses a whole number. Casting the numerator to float makes the division floating-point, which is plainly what the float targets were meant for.

I could change the declared types of min, max, mins and maxs instead. But those variables are probably used as integers for comparisons and for the (byte)min assignment elsewhere. A cast only at the division sites is the narrowest fix. I have to apply it in both duplicated blocks, or the two paths will disagree. The edge cases keep their existing guards: num6 is only computed when max > 0, and the num7/num8 branch sits under an else I am leaving alone. With real ratios, num8 can exceed 1. The Convert.ToInt32 followed by a (byte) cast then behaves as it already does for large values, and I am not changing that.

The gamma path in the else branch near the end sends color1.R, color1.G and color1.B all through NowParam.gamaR. Its comment even calls this out as intended, which looks like a documented mistake. Green and blue should go through gamaG and gamaB, and the comment should say each channel uses its own table. Any installation that tuned only gamaR will see green and blue change once this is fixed.

The existing test for chip 0 currently encodes the old behaviour. It sets order BGR with gamaR set to halve values and expects every byte halved. It needs to expect only the first byte halved, the one going through the red gamma table, so (c.B / 2), c.G, c.R before Shift. That pins the per-channel gamma lookup. A test for the white-mixing maths should pick pixels where min/max is fractional, so the old truncating result and the new one differ, and check the resulting R, G, B and W bytes. A test that forces an exception mid-frame and then relocks the same bitmap would pin the unlock guarantee.